The helpers in AssemblySerializer that encode and decode PDF names are called DeployIcon and SaveIcon, which says nothing about their job. Every caller that writes or reads PDF names should use names that plainly describe escaping and unescaping a name, so readers aren't misled.

In this file, both RebuildSelection overloads pass the resource label to AssemblySerializer.DeployIcon, together with a flag telling whether it already starts with "/". They then write the result followed by " BMC\n" or a trailing space. The call does PDF name escaping, yet the name reads like something about icons. The decoder, SaveIcon, has the same problem. Across the project these two names sit in dictionary serialization, marked-content writers, role maps, annotation names, colorants and portfolio fields, and every one of those readers has to guess what they mean.

I'm renaming them to EscapeName and UnescapeName and keeping the signatures, including the optional boolean, so behaviour stays the same. I'm not adding wrappers that forward from the old names, because that would leave the misleading names alive. Every call site in every file has to move together, or the build breaks. The comments that mention DeployIcon also need updating. No new test is needed beyond the existing name round-trip coverage, which should still pass unchanged.